The process-running helper in the BlepTest tests wraps every captured line of standard output and standard error in locking, which makes a small handler hard to read. It should be simpler while still capturing all output and errors before returning the result.

The helper starts the process, collects lines from OutputDataReceived and ErrorDataReceived into two StringBuilders, output and errors, waits up to 60 seconds on done, kills the process tree if it has not exited, calls WaitForExit, then reads both builders. Each append sits inside a SyncLock on its own builder. As far as I understand Process, events for a single stream are raised one after another, and each builder is written by only one handler. The only other access is the ToString calls after WaitForExit. The parameterless WaitForExit also waits for the asynchronous readers to reach end of stream, so by then the last events have run. Given that, the locks protect nothing, and I can drop them.

I keep WaitForExit as it is rather than adding a timeout overload, because only the parameterless form waits for the output to drain. I note this in a comment so nobody "optimises" it away later. The error handler collapses to a single line that appends when Data is not Nothing. The output handler still signals done on Nothing or on the "Sequence 1 completed OK" line. The existing tests that read result.Output and result.Errors should still see every line, including the final ones written just before exit.